Several client service methods carry leftover clutter that makes them harder to read. One allocates a response object it never uses. Others store a pending request in a temporary and only await it on the next line. The same unused response objects sit in the settings API service. Please tidy these methods so each one reads directly, with no change to what it calls or returns.

In the upload method, `data` is created as a `BaseResponse<List<string>>` and never read again. `SendMessage` and `GetMessages` first put the task from `_apiService.GetData` into `response`. They await it on a separate line to get `content`. The settings API service has the same pattern, with `responseBaseModel` instances built and then ignored. None of this affects behaviour. The service call already starts before the await, so awaiting it inline keeps the same ordering and the same exception flow.

I will delete the unused locals and await `GetData` directly into `content`. The arguments stay the same, including `asMainAdmin` being tied to `request.TaxiParkId != Guid.Empty`. The deserialization and null-coalescing fallbacks stay as they are: false for `SendMessage` and an empty list for `GetMessages`. The settings methods keep their `CheckResponse` calls where they are. I am not restructuring anything further. Nothing here needs a new test, but existing tests should still show that an empty body gives false or an empty list, and that the main-admin flag follows the park id.